The Where Used form looks complete, but most of its controls do nothing. Clicking one scope checkbox (all BOMs and the other three) does not clear the others. Clicking a list-filter checkbox does not refill the list. F1 on a focused control does not open help, and hovering does not pick a help topic. Ticking the text-search options does not enable Search. Cancel and window closing depend on state flags that must live on the form. The form should behave as its comments describe: one exclusive scope, working filters, F1 help, and a clean cancel and close.

The handlers in this part of frmWhere have the right signatures and bodies: Check1_CheckStateChanged, Check1_KeyUp, Check1_MouseMove and Check1_MouseUp, the Check2 to Check4 sets, and the MouseUp handlers for Check10 to Check13. None of them has a Handles clause, so nothing calls them when the controls raise events. That explains every symptom. The scope boxes never clear each other. The MouseUp guard that re-checks a box when the sum of chkAllBOMs, Check2, Check3 and Check4 is 0 never runs. cmbList is never reloaded. HelpID is never set, and the F1 key checks in the KeyUp handlers never run.

The fix is to bind each method to its event with Handles. Check1_* gets Handles chkAllBOMs.*, because that is the control the doc comments and bodies refer to even though the method name says Check1. The others map directly: Check2.CheckStateChanged, Check2.KeyUp, Check10.MouseUp, and so on. I could instead call AddHandler in frmWhere_Load. That would split the wiring away from the methods, and the form's other partial files are being fixed with Handles at the same time, so I use Handles here for consistency. Handles only compiles if each control is declared WithEvents. That is normal for designer fields, but I still need to check that chkAllBOMs and Check2 to Check13 are declared that way.

I also need to check that nothing already attaches these methods with AddHandler, in the designer file or in Load. If something does, adding Handles makes each handler run twice on every event. For the exclusive scope logic that would probably do no harm. For list reloads and F1 help it would repeat the work. I have not confirmed either way, so this still needs a look.

Two state fields belong on the class: cancelflag and closeflag. frmWhere_Load sets closeflag to False. cmdCancel_CheckStateChanged relies on closeflag being set just before Me.Close, so that the Close it raises comes back through FormClosing and stops there instead of calling Close again. cancelflag is probably the signal the search loop checks to stop. I declare each once as a Private Boolean here. I must check that no other part of the partial class declares them too, because a second declaration would not compile.

Some behaviour follows from wiring the events. When Check2_MouseUp sets Check2.CheckState to 1, that now raises CheckStateChanged. The handler then runs its exclusive logic and clears lblSearch, which is what a user would expect. The other scope handlers' MouseUp guards behave the same way. Check12 and Check13 enable cmdSearch only when Text2 is not empty and at least one of Check5, Check6, Check7, Check12 or Check13 is checked, so wiring them changes when Search becomes available. FormClosing calls the cancel handler directly. During a search it should only ask the loop to stop. Otherwise the closeflag guard must prevent a second Close.

A test should check four things. First, clicking each scope box leaves exactly one scope box checked, and chkLatest shows only for the all-BOMs scope. Second, clicking an already checked scope box does not leave none selected. Third, each filter box refills cmbList and clears the other filter boxes. Fourth, Search is enabled only under the text-plus-option condition. It should also check that hovering sets HelpID so F1 opens help, and that closing the form during a search and when idle neither loops nor leaves the window open.